When a model change notification carries more than one change type at once, such as an object both changed and inserted, the service only records the affected ids. The list handler and the tree are then never updated, so they fall out of step with the model. Each change type present in a notification should get its own handling, whether it arrives alone or combined with others.

At present the loop over changed object ids adds each id to configurationIds. It then compares modelChangeTypes by equality against ObjectDeleted, ObjectInserted and ObjectChanged in turn. Single values work. ModelChangeTypes probably behaves as a flags enum, and if so a combined value equals none of the three, so nothing reaches clientInterfaceListHandlerService or treeNodeHandlerService and only the ids are recorded. The comment above the first check says this outright. The fix is to test each flag with a bitwise AND against that flag, keeping the three independent if blocks, so a combined value runs every branch that applies. HasFlag would also work, but masking keeps the check explicit and avoids boxing on older runtimes. I should still confirm that ModelChangeTypes really is flag-valued with distinct bits. If two members share bits, a mask test could match the wrong branch.

The branches run in a fixed order: delete, then insert, then change. So a value with both delete and insert removes the node and then adds it back, and that order seems reasonable for the undo path described in the comments. I'll update the comment to describe the flag test. Tests should send each single value and check the same calls as before. They should also send combinations, such as Changed with Inserted and Deleted with Inserted, and check that every matching handler is called in that order. A value containing none of the three flags should still only record the ids.